The connection and line editors only store the family-specific fields when the panel is in the ELP family. The editing application now targets the DEFENDER panel family. For a DEFENDER panel, those edits appear on screen but are silently dropped: the connection name, and the line sensitivity, pulse count and integration time. The final check on the sensitivity box when the user leaves it is skipped as well. These fields need to be stored for DEFENDER panels so that the configuration sent to the panel matches what the user typed.

Today, `txtConnessione_TextChanged` writes connection edits only when `fmainform.FamigliaCentrale` is `Utils.PanelFamily.FAMILY_ELP`. For index 1 that edit is the trimmed `LclConnessione.Nome`. For any other family the text is shown but not stored. `txtLinea_TextChanged` follows the same gate for indices 3 to 5, which fill the sensitivity, `Impulsi` and `TempoIntegrazione`. Each of these checks `IsNumeric` and stays within the bounds of its own spinner: `UpDownLinea(5)`, `(0)` and `(1)`. Sensitivity is also capped at 25. Indices 6 to 8 are written for every family. `txtLinea_Leave` does the final handling of index 3, again only under that same family case.

The cause is simple. The family these branches test is not the family the application is now built around. The same rename to `DEFENDER` is happening across the project: the CE2W, CE64, PanelEvo, PLATFORM, STAND_ALONE, PRO900, CE64T, ebea and L500 branches in other files all move to `Pelromex.Utils.PanelFamily.DEFENDER`. If this file keeps testing `FAMILY_ELP`, a DEFENDER panel always falls into the "not stored" path. It probably stops compiling too, if that enum member goes away.

I could add `DEFENDER` next to `FAMILY_ELP` in each `Case`. That would keep a family label around that nothing in the rest of the code base gates on any more, and it would not match how the other files are being treated. I could also drop the `Select Case` blocks entirely, since only one family matters now. That rewrites the control flow of several handlers and throws away the explicit "other families don't store" behaviour, which is cheap to keep. Changing only the case label keeps every bound, cap and message exactly as it is and moves the behaviour onto the right family. The comments that name the family need the same update so they stay accurate, including the one describing which `txtLinea` indices are family-only.

There are a few edge cases to keep in mind. Index 3 of the connection editor has an empty `Case` for the family on purpose, so nothing is stored there for anyone. It should keep that empty shape, with only the label changed. The "Case Else" that forces an unexpected index back to 0 is untouched. When `FamigliaCentrale` reports any family other than `DEFENDER`, the fields are still displayed but not written. That is the intended behaviour for unknown models. The `mInitialized` early exit in the TextChanged handler stays in place. The Leave handler still runs regardless of that flag and does the final check on the sensitivity value.

Beyond this file, I should search the whole project for remaining references to `FAMILY_ELP`. Any leftover reference would either break the build or quietly disable a feature for DEFENDER panels. It is also worth confirming that `GetFamigliaCentrale` maps the DEFENDER models to `PanelFamily.DEFENDER`, because every one of these gates depends on it.

A test should pin several things down for a panel whose family resolves to `DEFENDER`. Typing a name into connection box 1 should update `LclConnessione.Nome`. Valid numbers in line boxes 3, 4 and 5 should land in the sensitivity, `Impulsi` and `TempoIntegrazione` respectively. A sensitivity above 25 but within the spinner range should be capped. Leaving box 3 should apply the final check. For a panel of any other family, boxes 3 to 5 and the connection name should stay unchanged, while boxes 6 to 8 should still be stored.